Singleton lookups across the game code are written as InstancedMonoBehaviour<AbilityData>.Instance, InstancedMonoBehaviour<PlayerInventory>.Instance, InstancedMonoBehaviour<SoundManager>.Instance and so on. This is long and noisy, and it puts the helper's name at every call site instead of the type actually being used. In the iPad challenge GUI button manager it makes the spell-fan and item-fan code hard to read. I want these lookups to read simply as the type's own Instance, such as AbilityData.Instance or PlayerInventory.Instance, consistently across the codebase. Behaviour must not change.

The button manager reaches two shared objects. For the spell button it loops over ChallengeGui.Challenge.ActiveEntity.Abilities and resolves each name through InstancedMonoBehaviour<AbilityData>.Instance.GetAbility, setting canSpell as soon as one ability is in AbilityGroup.SPELLS. When the spell fan is built, it uses the same lookup to skip non-spell positions. For items, it goes through InstancedMonoBehaviour<PlayerInventory>.Instance three ways: to return early when EquippedItems.Count is zero or less, to iterate EquippedItems, and to pass equippedItemsUsed[i] into each button's SetData. None of this is wrong. The problem is only how it reads: the generic helper's name appears in every expression and hides the type being used.

I'll write each of these as the type's own static accessor, AbilityData.Instance and PlayerInventory.Instance. This probably works because each singleton type derives from InstancedMonoBehaviour<T> with itself as T, so the inherited static Instance can be reached through the derived type's name. I still need to confirm that this holds for every type I touch. If a type defines its own Instance member that differs from the inherited one, this would quietly change which object is returned. I'm keeping the existing singleton mechanism. Adding cached fields or injected references would change lifetimes and initialization order just to get shorter names.

The change only makes sense if it is consistent, so the same rewrite goes into the other callers: ButtonManager's sound and item setup, IpadChallengeGUISmallButton.SetData, the DefensiveAI, AttackAI and TlobAI turn logic, ChallengeScript_Lizard, and DefaultChallengeScript's use of MenuAnimationControl, ChallengeSuccessHandler, NewComicInputHandler and ComicCamera. A project-wide search for the remaining InstancedMonoBehaviour< call sites will tell me what is left.

The logic has to stay exactly as it is. The early return with no equipped items remains. ItemButtons and equippedItemsUsed still need at least as many entries as EquippedItems. The item offsets of 0.05 plus 0.035 per index, scaled by the fov factor, with delays of 0.25 plus 0.15 per index, are untouched. A test should check that the spell button opens only when the active entity has a SPELLS ability. It should check that the item button does nothing when nothing is equipped, and that item buttons receive the correct used flags per index. It should also check that the project still compiles with every singleton reached through its own type name.